The test scene that gets built in code lacks most of the level gameplay, so those behaviours cannot be scripted or checked. Several pieces are missing: the start girl and her animations, the start, checkpoint, finish and cheer triggers, and the running time display. The fail and finish screens exist but have no music, no crowd sound, no buttons and no finish dashboard. The bike also cannot detect flips or landings. The scene needs all of these wired up so that scripted runs can cover starting, checkpoints, flips, falling and finishing the way real levels do.

Today the scene builder makes a bike with a throttle clip, an inertia tensor, an exhaust and wheels that carry only a bump Hit. The controller gets its pause GUI colliders, and bare ControllerFail and ControllerFinish objects. The Controller is gaining logic. Its Update writes distance time into timeText once the run has started. FinishDistance looks up a Dashboard under the finish controller. Fall activates the fail screen. CheckpointSave records checkpoint.name. ControllerFail plays music and a crowd clip, and it reads restartButton. As the scene is now, each of those references would be null, so the scene has to supply them.

For the bike, I add a RotationDetector. Each wheel gets a WheelHit that points at that detector and uses a "landing" clip, so flips and landings can be reported. Because wheel() fetches the detector with bike.GetComponent, the detector has to be added before the wheels are created. I order the calls that way. On the controller I add a "Time" TextMesh. I build a Girl on an Animation and give it stay, start and glade clips, which the Girl's Start, Waved and Glade play. A Start collider with PointStart holds the girl and a start line. I also add a Checkpoint with a light emitter, a Finish with its line, and a Cheer AnimationTrigger pointing at the girl. Object names matter here. The test player now resolves targets with GameObject.Find, its new "enter" command sends OnTriggerEnter by name, and restoring a checkpoint looks up checkpointName with GameObject.Find. So these names are part of the test vocabulary.

The fail and finish screens each get music, a one-element crowd array, the bike, and UIButtons named after their handler methods. Fail has Restart, StartOver and Exit. Finish has Next, Restart and Exit. For fail.restartButton I take the first UIButton found in children. That should be Restart, since it is created first. I still need to check that GetComponentInChildren returns it in creation order, and that it skips the component on the fail root itself. The Dashboard sits under the finish screen with its time, points and delta texts, so FinishDistance's lookup succeeds.

Tests should check several flows: that a start trigger begins timing; that a turn command past a full loop adds points; that a hard landing triggers the fail screen with Restart hidden when no checkpoint exists; that entering the Checkpoint and then restarting resumes at its position; and that finishing fills the dashboard time, points and delta.